The test that starts drawing a cable and then presses Escape does not actually cancel the drawing the way a real user's keypress would, so it does not cover the real cancel path. The simulated Escape should reach the same place a real keypress does, and the test should confirm that no stray polyline is left.

The test currently calls the protected OnKeyDown on `main` by reflection, passing a KeyEventArgs for Keys.Escape. That skips the normal Windows message routing and sends the key to the main form, not to the drawing surface. The cable-drawing command probably listens for keys on the viewer's control, which is `window.vdScrollableControl1.BaseControl`, so the cancel never arrives. The next drawCables click and the click at 110, -40 then run against a command that is still in progress, and the assertion that no vdPolyline exists is not testing what it claims.

Instead I want to send a real WM_KEYDOWN (0x100) through the protected WndProc of BaseControl. I build it with Message.Create on control.Handle, with Keys.Escape as wParam. Going through WndProc covers any handlers hooked at that level, which a direct call to OnKeyDown on some control would skip. Reading Handle creates the window if it does not exist yet, and that is fine here. The assertion itself stays as it is.